The scroll bar code in our tile control is hard to follow and partly misleading. The flag that selects fixed, DPI-scaled sizes is named as if it meant the Windows 11 look, yet it is true only for the Default style, which paints the Windows 10-like bar. The thumb-only painting routine has a name that does not say what it draws. Rounded-corner shapes are chosen with bare numeric casts, so nobody can tell which corners are meant without looking up the enum. Please make the names and values say what they mean, with no visible change in layout or painting.

Layout sizing in this class hangs on a local named isWindows11Like, set to true when ctl.ScrollBarStyle equals ScrollBarStyle.Default. When it is true, bar thickness is TileHelper.ScaleInt(17) and arrow length is TileHelper.ScaleInt(20); otherwise they come from SystemInformation. Paint, however, sends the Default style to PaintWindows10LikeScrollBar and only ScrollBarStyle.Windows11 to PaintWindows11LikeScrollBar. So the variable's name claims the opposite of what the branch in Paint does. The nearby comment already says what the flag really means: the Default style uses fixed sizes scaled for DPI. I want the variable named after that, so the layout code and the paint dispatch stop contradicting each other.

I will not flip the condition to match the old name. That would change which styles take system metrics and which take fixed sizes, and the task is to keep behaviour identical. Renaming to describe the effect, fixed sizes, is the honest fix. All four uses are ternaries in the horizontal and vertical branches of the layout code, and each one changes in the same way.

In Paint, the first branch checks _thumbOnlyPaint and calls PaintSmallChangeScrollBar. Its summary says it draws only the thumb, over a shortened track. "Small change" is unclear here and does not match the flag that picks it, so I am naming the method after the flag. The next branch compares against default(ScrollBarStyle). That works only because the enum's zero value is presumably Default. Writing ScrollBarStyle.Default states the intent and matches the form the layout code already uses. I should still confirm that Default really is the zero member, so the comparison gives the same result.

The Windows 11-like paint path builds its shapes with DrawUtil.CreatePath and DrawUtil.CreateBorderPath using (Corners)3 and (Corners)2. I read these as Corners.TopLeft | Corners.TopRight and Corners.TopRight. Before I replace them I need to check the Corners enum definition and make sure TopLeft is 1 and TopRight is 2. If the bits are laid out any other way, the named values would round different corners and the bar would look different. The casts appear on the horizontal and vertical track fill, on the thumb fill and border, and on both arrow buttons in each orientation. All of them have to change together, or readers are left with a mix of styles.

Edge cases are few, since nothing should change at runtime. The half-track fallback when two arrows do not fit uses nArrowWidth and is untouched apart from the renamed flag. The right-to-left mirroring of padding and bar position stays the same. The thumb-only method is private, so the rename only reaches its single call site here. I should still search the project for other callers or reflection-based references, and for other places that cast numbers to Corners, which are probably worth cleaning up the same way.

A test should confirm that the work is purely a rename. For each ScrollBarStyle value and both orientations, the computed track, arrow and thumb rectangles should match what they are today. That includes a case where the track is too short for two full arrows. A rendering comparison of the Windows 11-like bar before and after, or at least an assertion on the Corners values passed to the path helpers, would catch a mistaken reading of the enum bits.